A debugging watch that checks the device's connected state starts reporting before the CONNECTING mode change has gone out to listeners. That makes diagnostic output misleading. The connected state should become visible only after CONNECTING has been announced, and only when the device actually entered CONNECTING.

In the device-attach branch, after the handle is acquired and its base info and APK-install state are read, the code sets m_isConnected to true and m_deviceStatus to ENUM_DEVICR_STATE_CONNECTING. Only after that does it assign v.Mode and call OnDeviceModeChanged. Anything that watches m_isConnected, such as the debugging watch, therefore sees "connected" before the CONNECTING notification has been raised. That ordering is the bug. Setting the flag in the else branch is not an option, because that branch handles failure.

I plan to stop setting the flag inside the success branch. Instead I will assign it once, right after OnDeviceModeChanged, as m_deviceStatus == ENUM_DEVICR_STATE_CONNECTING. This follows the notification in both outcomes and ties the flag to the status actually reported. One side effect needs care: the failure path now writes false explicitly. It used to leave whatever value was already there. I also still need to confirm that nothing between the two points reads m_isConnected. A test should check that m_isConnected is still false inside a OnDeviceModeChanged handler, that it is true afterwards on success, and that it is false when the device fails to open.